The string/numeric parameter control is still built on the old `ValidatedTextBox.Style.Single` value. The library now has a proper `Text` style, and other files are being moved to new namespaces and renamed constants. This control should use the `Text` style for string parameters so it builds against the updated library and treats string values as plain text.

Today the control's `Style` enum sets its `Text` member equal to `BRIVORIO.Controls.ValidatedTextBox.Style.Single`. A doc comment notes that Text maps to Single. For `espCLTString` parameters, `SetParameters` (or whatever this branch sits in) sets `CustomTextBox1.TextStyle` to `Style.Single`, and every other type gets `Numeric`. `ValidatedTextBox` now exposes a `Style.Text` value, probably replacing or superseding `Single`, so both places should point at it. I'm keeping the enum as a straight pass-through rather than adding a translation layer, because the comment says the values mirror the library enum on purpose. The special note about Single goes away.

Anything that stores or compares the integer value of this enum may shift if `Style.Text` has a different underlying number than `Single` did. Designer-serialized values and other controls that use `Style.Single` still need a look. A test should check that a string-type parameter gets `TextStyle = Text` and keeps its value unchanged, and that numeric types still get `Numeric`.